The terrain extraction method that builds one joined WSL command has confusing local names. The step list is called `commands` even though it holds steps, and the environment preamble is called `sohPreamble`, a prefix that means nothing here. Rename both so the method is easier to read, without changing behaviour.

Right now the method calls `GetTerrainExtractionSteps(ref dummyOrder)` and stores the result in `commands`. It then loops over it with `foreach (var step in commands)`, and each step has its own `step.Commands`. So "commands" names both the outer list of steps and the inner list of strings, and that makes the nested loop hard to follow. The preamble from `Wsl.GetEnvPreamble(EngineContext)` is held in `sohPreamble`, and the reason for that prefix is unclear. I'll rename them to `terrainSteps` and `preamble`.

This is a rename only, done inside one method. The `&&` joining, the `first` flag and the order stay the same: preamble commands come first, then each step's commands. Nothing outside the method refers to these locals, so nothing else needs to change. A test, if one is added, should check that the joined command string is the same before and after the rename.